When an image is saved over an existing file that is longer than the new output, the leftover bytes from the old file stay at the end. The result is a corrupt, oversized file. Saving should replace the target completely, so its length equals what a fresh save produces.

The symptom is that saving over a longer file leaves its tail behind. The probable cause is that `Save` opens the target in a way that writes from the start without truncating, such as an open-or-create mode or a stream that is never cut to length. Only this test file changes, so I will pin the behaviour down here and check the `Save` implementation itself separately, to see whether it still needs a truncating create mode or an explicit length set after writing. Comparing bytes against a fresh save would be stricter. Length alone, though, catches the stale tail directly.

For the test, I save `_image` to a fresh path to get the reference length. Then I fill a second file with 0xFF bytes, 1000 longer than that length. I save over it and assert the lengths match. The padding of 0xFF makes any leftover obvious. The fresh save also keeps the test from depending on a hard-coded output size.